The headless harness can now take a map stage from the quest tab through the briefing: helper choice, then party check. It cannot finish the battle that follows. The helper rows and the battle's cut-ins, particle movers, trap popup, over-dive skill popup and clear screen load as bare prefabs with none of the scripts the game code expects on them. The skill cut-in also indexes several of its serialized lists by gem colour, so empty lists break it. These prefabs should come up dressed well enough that a stage start runs end to end into MpStage and plays.

Today `Prefabs` maps a prefab path to entries of two kinds. A plain type name makes `Dress` add that script from the game assembly to the prefab's root. An "a=b" entry points two of the root scripts' serialized references at one object of the prefab. Nothing in that table covers the briefing's helper row or anything the battle instantiates. When `DiverSelect` adds `friend_list_item` rows and asks each for its `MenuCooperatorList`, it would get null. The in-game effects would be missing `PtclMoveTarget`, `BlockPanelObject`, `PopupInGameOverDiveSkill` or `ButtonObject` in the same way.

Adding the entries is mostly mechanical: I name each prefab with the script its owner's code asks of its root. The skill cut-in is harder. Its star and line particle lists and its colour lists are indexed by gem colour, so an added `prd_Skill_CutIn` with empty lists fails on the first cut-in. I could write a special case for that one prefab. I would rather extend the table's small grammar with "a*N", meaning the root scripts' serialized list a holds N blank entries, and document it beside the "a=b" description. The cut-in gets "*5" on each of its six lists, which matches one entry per gem colour.

In `Dress`, the loop that adds scripts has to skip names that contain '*', just as it already skips those with '='. Otherwise "starParticleList*5" would be looked up as a type. The list-sizing pass must run after the scripts are added, because it finds the field through `SerializedField` on the prefab's root scripts. For each entry I read the list as an `IList`, take the field type's generic argument as the element type, and append until the count reaches N. GameObject elements get a placeholder from `Engine.CreatePlaceholder`, named after the list and its index and parented under the prefab. Other element types get `Activator.CreateInstance`. The loop only tops up, so a list that already has entries keeps them. I still need to check two things. First, that each of these fields is a generic list that the script's initialiser creates rather than leaves null. Second, that the non-GameObject element types can be built with no arguments. Cutting the entry on '*' assumes the list name never contains that character, which holds for these names.

Other code moves with this. `DiverSelect` now drives helper selection with `MenuCooperatorList` rows and `SaveData.GetCooperatorIndex`. `GameFieldDiverManager` reads the helper from the cooperator list, not the friend list. The program seeds `UnityEngine.Random` with 18 on each scene load, so a given input plays the same battle every time, and a battle test needs that.

`BattleStartTests` now becomes a launch test. It opens stage 1 from the quest tab, taps the guest helper's row and the party check's OK, and runs to MpStage. It then asserts that the GAME_START request ends in "/1" and carries the chosen helper's diver ID, level and skill level. For the dressing itself, the test should confirm that a stage reaches and runs MpStage without throwing. Ideally it should also confirm that a dressed skill cut-in's lists each hold five entries.